The properties dialog offers more than it should. It has dropdowns that map QuickBooks custom fields to barcode, location and two "other" slots. It has an editable grid of transaction accounts. It also has a full dropdown of update types, when the only real choice is whether updates are absolute. Slim the dialog down so it no longer shows or saves those options, and make the update type a simple on/off choice.

Today the dialog's constructor fills CmbUpdateType with every UpdateType name. It loops over DsQb.CustomFields, ordered by Index, to fill CmbBarcode, CmbLocation, CmbOther1 and CmbOther2. It loads GridAccounts from My.Settings.TxnAccounts, and it hides the Name column and locks Header on GridListCols and GridDetailCols. BtOK_Click clears TxnAccounts and rebuilds it from the grid rows, skipping the new row and blank keys. I'm dropping all of that. Without the combo, LoadValues and SaveValues no longer carry the update type, so I map it by hand: the checkbox is checked when UpdateType equals Abs, and on OK the setting becomes Abs or 0. I need to check whether any other UpdateType value is used anywhere, because saving collapses every unchecked state to 0.

The dialog test has to follow. It no longer seeds a "UPC" custom field, sets CmbBarcode, adds a GridAccounts row, or asserts on Settings.Barcode and TxnAccounts, since none of those controls remain. It should still check that parity, databits, save frequency, the site filter (only "S2" left) and the hidden DGCListPON column survive OK and Settings.Reload. A check that the update-type checkbox round-trips to Abs and back would be worth adding.